The acquisition and analysis form builds with a batch of compiler warnings and some avoidable clutter. There are exception variables that are caught but never used, string interpolation with nothing to interpolate, casts to int on values that are already int, temporaries that only copy another value, and doubled parentheses. The warnings bury the ones that matter. I'd like this code tidied so it builds cleanly and reads more plainly. Nothing should change for users. Connecting, collecting points, saving and loading .bin files, and the spectrum output must all work exactly as before.

Several catch blocks declare `Exception ex` and never touch it. That happens in the connect handler, in the per-point collection method, in the receive handler that swallows errors to keep receiving, and in the batch loop that skips failed points with `continue`. Each one raises an unused-variable warning. Switching them to `catch (Exception)` keeps the same catch and the same handling and drops the warning. The save handler's catch does use `ex`, so I leave that one alone.

Two `MessageBox.Show` calls use `$"..."` strings that contain no placeholders. These are the keep-alive timeout message and "Save Success！". Plain literals give identical text. The binding-list refresh wraps `this.Invoke` in an extra pair of parentheses around the `new Action(...)`, and I remove them. In the spectrum routine, `normalized` is computed and assigned straight into `amplitudeSpectrum[i]`, so I write the product directly.

In the collection method, `vCnt` and `fCnt` only copy `valuesCount` and `waveSegments` into locals, and those locals are then copied into the `vcnt` and `fcnt` fields. I assign the fields directly and use `valuesCount` as the bound for the frame loop. Before I drop the locals, I have to confirm nothing later in that method still refers to `vCnt` or `fCnt`. If anything does, the build would fail. The comments about the wave loop running to `fcnt` and the frame loop requesting frames 1 to the count get reworded to match the names still in use. The loop still runs from 1 through the count inclusive, and missing frames are still skipped without a retry.

The binary writer is the place where a "redundant" cast could matter. `BinaryWriter.Write` picks its overload from the argument's static type, and the `.bin` layout depends on each count field being four bytes. Removing `(int)` from `allPointData.Count`, `DataRow.Count` and `WaveList.Count` is only neutral if each of those is already an `int`. If any of them were a `long` or another type, the call would quietly bind to a different overload and break `LoadDataFromBin`, which expects these fields in a fixed order and size. So I check the declared types of those collections before trusting that the cast did nothing. The version byte and the `DateTime.ToBinary()` timestamp stay as they are.

The history listing has the same kind of redundancy. It calls `Path.GetFileNameWithoutExtension(filePath)` inside the `TryParseExact` call while a `fileName` variable is already stored in the `HistoryItem`. Reusing `fileName` is only correct if it really holds the name without the extension. If it kept the extension, the exact `yyyyMMdd_HHmmss` parse would start failing and saved files would vanish from history. I need to check how `fileName` is assigned before making that swap. The removal of every "Data" occurrence and the `null` culture argument stay the same.

Since this is meant to change no behaviour, the tests should check that. Saving a session with several points, each carrying values and waves, then reloading it should give the same counts and data. Ideally the bytes written after the timestamp should also match those from the current build. A history folder containing a correctly named "Data…" file should still list it with the right save time, and an oddly named file should still be skipped. Finally, the build should show the unused-variable warnings gone.